The WAV-to-MP3 conversion code carries leftover clutter. It disposes the reader and writer by hand even though `using` blocks already do that. It has an empty `finally` block, an unused temporary array in `processDirectory`, and needless `.ToString()` calls in the progress log line. Tidy this up so the code is easier to read, with no change in behaviour.

In the conversion routine, the reader and the `LameMP3FileWriter` sit inside `using` blocks, and `reader.Dispose()` and `writer.Dispose()` are also called by hand right after `reader.CopyTo(writer)`. The `using` blocks already dispose both when they close, so the manual calls only dispose twice and add noise. Dropping them leaves the writer disposed before the outer reader. The `try/catch` also ends in an empty `finally` that does nothing, so it can go. After that, the lock on `_indexLock` and the `ready()` check still run exactly as before.

In `ready()`, the progress message concatenates `(_currentFileIndex + 1).ToString()` and `_allFiles.Length.ToString()`. String concatenation converts ints on its own, so I drop the calls and the log text stays the same. In `processDirectory`, `_tempFiles` is declared but, as far as I can tell, never used. I should double-check the rest of that method before removing it. No test should see a difference: output files, deletions on error, and log text all stay the same.